Opening a treasure box in battle only changes the box's look to its opened material; no item pops out of it, so the player never sees what the box held. When a box opens, its item should appear as a drop icon, carrying the box's item, drop and keep settings.

Right now OpenTorejar swaps the MeshRenderer material to torejyarMaterial[dropRearity + 2]. Then, if battleView is unset, it finds the GameController-tagged object's BattleView. Nothing visible comes out of the box. The box already holds getItemIcon, itemID, dropFlg and notDestroyFlg, and DropItemMove has matching fields. So the missing step is to spawn the icon at the box's position with the prefab's own rotation, keep it in itemObj, and copy those three values into its DropItemMove.

I put this right after the material swap and before the battleView lookup, so the icon appears even if that lookup path runs. Using the prefab's rotation, not the box's, keeps the icon facing the camera the way the prefab was built. The getItemIcon prefab must have a DropItemMove component, or the call fails. That is worth checking. A test should open a box and confirm that a drop icon appears at the box's position, carrying the same itemID, dropFlg and notDestroyFlg as the box.